Requesting an ELD log transfer crashes with a null reference whenever no vehicle is currently selected. A driver without an assigned vehicle should still be able to request a transfer. In that case it should simply be sent without an ELD identifier, and the status line and "sent" dialog should behave as usual.

When the driver confirms a transfer, the handler casts the service to ELDService and calls RequestEldLogTransfer with eldService.CurrentVehicle.ELDIdentifierId. If CurrentVehicle is null, that dereference throws before the request goes out. SetLogsTransferStatus and the "sent" CommonDialog then never run. The DOT inspection screen has the same problem: it sets EldId from Vehicle.ELDIdentifierId, and its comment admits it throws when there is no vehicle. The fix is to pass a null ELD id with the null-conditional operator in both places, so a missing vehicle means "no id" rather than a crash.

I'm choosing this over blocking the transfer or showing an error because the desired behaviour is that the transfer still proceeds. That means RequestEldLogTransfer and its transport probably need to accept a null identifier, and that still needs checking. A test should request a transfer with CurrentVehicle null. It should confirm there is no exception, that the request is issued with a null ELD id, and that the status refresh and "sent" dialog still follow.